The game UI's replay flow sends OperationCode.AcceptLastRejectedPlayAgain, both when the player starts a replay and when a challenge notification is accepted. The operation codes are being consolidated into a smaller, renamed set, so this file has to use the current codes. Otherwise the replay and accept paths stop compiling or stop reaching the server.

This game component handles replays. When a replay starts, it clears Model.IsReplayAvailable, calls Model.SetChanged, executes AcceptLastRejectedPlayAgain on the PokerApp singleton, and opens a ChallengingPlayerWindowController for the opponent. When the challenge notification result is Accepted, it executes the same code again. The operation code set is being renamed and merged across the project. SetReady and GameReady become Ready. QuitTutorial and QUIT_TOURNAMENT become Quit. GameChat becomes ChatMessage. So the old replay code probably no longer fits, and the matching operation is now PlayAgain.

I'm doing a direct rename at both call sites rather than adding a wrapper or keeping an alias, because the other call sites are being updated the same way. The popup creation, the Closed handler and the Declined branch stay as they are. I still need to check that the server treats PlayAgain with the same semantics as the old accept-after-reject operation. A test should confirm that both the replay path and the Accepted notification path send PlayAgain exactly once.